The extractor form's code is very hard to follow because most controls, fields and several handlers have meaningless names such as ai, bk, ax, du, BBAAA, ex, lbl_over or toolStripMenuItem2_MouseEnter. Reading the page-processing loop, the counter updates, the stop logic or the menu handlers means constantly guessing which control is which, and one handler is even named after a "Word" extractor. Please give these descriptive names that say what each control or routine is, across every file of the form. Behaviour must stay exactly the same.

Right now the file-scanning loop walks bk.Items from the last index down, reads each item's text into path through an Invoke, mirrors it into ax, and branches on bn.Checked. txt_extract adds matches to ai unless they contain a keyword from B20AA, then bumps el and writes three counters into du, dt and ds. lbl_over centres ed, calls ek.StopCrawler and starts CheckingCrawlerStatus on a new thread. None of these names say anything. From how they are used, ai is the email grid, bk the file list, ax the current URL box, bn the "extract emails" radio button, du, dt and ds the pages, emails and domains labels, and el the processed-page counter.

So the work is a pure rename, with no change in logic. ai becomes grdEmail, bk fileList, ax txtCurrentURL, bn radioExtractEmails, du/dt/ds lblPagesProcessedCount, lblEmailsFoundCount and lblDomainsCount, el processedPageCount, B20AA _omitEmailKeywords, eh currentForm, be keywordList, BBAAA pnlScraping, ex _isStartProcessor, ed lblPleaseWait, ek objCrawler, cr btnRegister, CGAA0 registerSeparator, and the menu items bw, br, bv and bx become allowUnsafeHeaderParsingMenuItem, fileMenu, toolsMenu and helpMenu. I also rename lbl_over to StopCrawlingWithoutPrompt, because it stops the crawler without the confirmation dialog that the StopCrawler handler shows. WebWordExtracter_FormClosing becomes WebEmailExtracter_FormClosing, to match the email extractor it belongs to.

The menu handlers need care. toolStripMenuItem2_Click toggles bw, but toolStripMenuItem2_MouseEnter and _MouseLeave recolour br, so the same generic prefix covers two different items. I name each handler after the control it actually touches: allowUnsafeHeaderParsingMenuItem_Click, and fileMenu_, toolsMenu_ and helpMenu_MouseEnter/MouseLeave. Because these are event handlers, the designer wiring in InitializeComponent still needs a look. Every += subscription must point to the new method names, or the build fails or a handler silently stops firing.

I am deliberately keeping the odd shapes exactly as they are. The three counter updates test lblPagesProcessedCount.InvokeRequired but marshal through grdEmail.Invoke, and the last two write to different labels than the one they test. The path read and the txtCurrentURL update only happen inside the InvokeRequired branch. Reworking any of that would mix behaviour changes into a rename and make review harder, so I will raise those separately if they matter. Names I cannot map with confidence, such as an, CDAA0 and ey, stay untouched rather than being guessed at.

Other files have to move with this one, because the fields are shared across the partial class. The registration handler uses cr, CGAA0 and ai. The StopCrawler handler uses BBAAA, ex, fp, en and ew, which I rename to pnlScraping, _isStartProcessor, isStopConfirming, _extractor and isPaused, and its comments should use the new names too. The export code uses this.ai throughout. The constructor fills cy and da, which become cmbThreadsNum and cmbDepth, sets CHAA0, which becomes chkUsePreviousQueue, and assigns eh, while SearchComplete sets fu, which becomes IsSearchCompleted. The designer file that declares these controls needs the same renames, and any string references to control names, such as resources keyed by name, still need checking.

Verification is mostly the compiler plus a pass over event hooks. After the rename the project must build with no leftover references to the old identifiers. A check should confirm that each renamed handler is still subscribed in the designer. Beyond that, behaviour should be pinned by exercising the flows the names touch. Scanning files should still fill the grid and update the three counters. Removing selected keywords, toggling unsafe header parsing, the menu hover colours, the form-closing prompt and the stop path that shows the please-wait label should all act as before.